The Razor helper that renders the login/logout (or login/register) header table writes its leading and trailing whitespace through awkward literal expressions. A verbatim string of spaces is concatenated with another string holding a space and a line break. The output text is correct, but the calls are harder to read and diff than the other WriteLiteralTo calls around them, which pass a single plain string. Each of these calls should pass one ordinary string literal and produce exactly the same markup, so the helper reads consistently with no change in rendered output.

In the helper, `WebSecurity.IsAuthenticated` chooses between two branches. Each branch opens its table by passing `@"        " + " \r\n        <table"` to `WriteLiteralTo`. The authenticated branch closes with `">Logout</a> </td> \r\n         </tr>\r\n\t\t</table>\r\n        " + " \r\n"`, and the anonymous branch closes with the same pattern after `Register`. The rendered text is fine. The problem is only form: some literals are split into a verbatim part and an escaped part joined with `+`, while every neighbouring call (`" width=\"50%\""`, `"  border=\"0\""` and so on) uses one regular escaped string.

I plan to merge each concatenation into a single regular literal whose characters match exactly. Eight spaces followed by one space makes nine spaces in front of `\r\n`. So the opening becomes `"         \r\n        <table"`. The closings end in `\t\t</table>\r\n` and then nine spaces and `\r\n`, and the Register one keeps its extra `\r\n` in front of those spaces. I will not trim or collapse the whitespace. Rendered whitespace can matter to anything that compares the markup, and the aim is a pure readability cleanup. That is also why I will not rewrite the calls into a different writer API or merge neighbouring `WriteLiteralTo` calls. The `WriteAttributeTo` position numbers (583, 1037 and others) must stay as they are.

The main edge case is counting the spaces correctly, since a single dropped space would change the output. The tab escapes and the `\r\n` sequences also have to keep their order. A useful test renders the helper once with an authenticated session and once with an anonymous one, with and without a cart in `Session["cart"]`, and checks that the full output string is byte-for-byte identical to the output before the change.